The host's command console has a `tap NAME` command that can only reach the first active object with a given name. Screens such as the present box and card lists repeat the same object name across many rows and cards. That leaves no way to tap the second, third or later one, so those screens cannot be driven from the console. I want `tap NAME N` to tap the Nth such object, counting from 0. Leaving N off should keep today's behaviour. The help text should show the new form.

Right now the `tap` case in the command switch passes only `words[1]` to `Player.Tap`. That function picks the first active object whose name matches and that has a click handler. When several list nodes share a name, only the first one can ever be reached. The player side is changing at the same time. `Tap` is taking an optional index and selecting the index-th matching object, so the console just has to pass that index through.

I'll follow the same pattern the `step` case already uses. If a third word is present, I parse it with `int.Parse`. If not, I default to 0, which keeps plain `tap NAME` picking the same object as before. The output message stays "tapped NAME" or "no button NAME". An index past the end makes `ElementAtOrDefault` return null, so it prints "no button" rather than throwing. A non-numeric N would throw from `int.Parse`. I'll treat that the same way as a bad `step` argument, though it probably deserves a look later. A negative N also simply yields nothing. Two places need the new form documented: the usage comment at the top of the file and the fallback `default` help line, which lists every command.

A test should check three things. First, `tap NAME` with no index still taps the first match. Second, `tap NAME 1` reaches the second of two like-named buttons. Third, an out-of-range index reports "no button" and still steps 30 frames.